When StartServices exits early, either because the status service reports an error or because the instrument controller cannot be created or connected at startup, the service remains flagged as initializing. Any later logic that checks that flag then sees a startup that never ends. Every exit path should leave the service not initializing.

StartServices sets _initializing, runs the startup inside a try block, and clears the flag in the catch and again after the try. The comment in the catch claims this covers every path, including the early return. It does not. A return from inside the try skips the code after the block, and the catch never runs. So when StartStatusService returns SystemStatusChangeEventType.Error, or when the controller branch publishes InstrumentConnectFailedAtStartup and returns, _initializing stays true.

I could move the reset into a finally block. That would change the ordering relative to the catch, which clears the flag before PublishError, and the code after the try may depend on when the flag drops. The smaller fix is to clear the flag right before each of the two early returns and correct the catch comment to say so. A test should force each early exit and check that the service no longer reports itself as initializing. It should also confirm that a normal start and an exception path still clear the flag.